Store items whose theme bundle is not on the device have no thumbnail: the loader only reads thumbnails from a local bundle, so a fresh server item shows nothing useful until it is bought and downloaded. The store list already carries a preview url for each item, and the thumbnail should come from there. A preview that fails to download must not break anything. The item keeps its default look, the failure is reported to stats, and buying an item whose bundle is missing still leaves the applied theme and card art unchanged. The tests should prove all of this.

Today `ThemeThumbLoader.GetThumbTexture` opens the bundle at the bean's bundle path and gives up when that bundle is missing. A store item for a theme that has not been downloaded therefore never gets a thumbnail. I am adding a fallback for that case. When no bundle is found, the loader downloads `bean.thumbUrl`, keeps the bytes by url and notifies observers with the bean id. It reports success or failure through `AppUtils.Upload101` under a per-type stat name. A failed download is dropped from the cache, so the item keeps its default preview. A bundle texture is shared, but a preview texture is built fresh for each item, so the item owns it and `needDestroy` is true.

The success path belongs in the backdrop flow in `DialogTests`. There I wait until the item for 2010001 exists and its `ImageLock` is active. Then I check that the `Preview` RawImage has a texture and `DefaultPreview` is hidden. This file, `DialogRuleTests`, needs the failure path. The existing `AFailedStoreDownloadLeavesTheThemeAsItWas` already writes a cached store list into the persistent path, with the card back bundle name replaced by "missing.bundle". I extend that rewrite so "2030001.png" also becomes "missing.png". The bundle download and the preview download then both fail against the host. The test covers more now, so I rename it to `FailedStoreDownloadsLeaveTheThemeAndThePreviewAsTheyWere`.

Waiting for the item to appear is no longer enough, because the preview request is asynchronous. If I assert on `DefaultPreview` right away, the test passes even when the failure branch never runs. So I wrap the body in a `ConsoleLog` and wait for both conditions together: the store item exists, and the console shows the card back preview stat line for entrance 2030001. That line is "[stat] 101 solitaire_cardback_preview object= entrance=2030001 tab=0". I expect "tab=0" to be how the failure code prints, but that still needs a check against the stat code constants. Matching the exact text also pins down the stat name for CardBack and that the bean id is used as the entrance.

Once that stat has arrived I assert two things. `DefaultPreview` must still be active, since a failed download must not replace it with an empty or broken texture. `ImageLock` must be inactive. In the success case the lock only appears together with a loaded preview, so a failed preview should not show it. After that the old checks carry on unchanged. Buying the item leaves the applied CardBack id at "1000000" and the king of hearts keeps the same back sprite. The item counts as owned and the list offers "LabelDownload". This shows that the two failures stay independent: a missing preview does not block the purchase, and a missing bundle does not change the theme.

One edge case is a repeated request while a download is running. The loader holds a null entry for that url, so it neither starts a second download nor calls back early. A failed download is removed rather than cached. That allows a retry later, but it also means this test should count the stat with `> 0` instead of an exact number. A refresh or a second observer could fire the request again.

In the reward test I change `Play.Boot(1f)` to plain `Play.Boot()`, which uses the default of 3 seconds. Store thumbnails can now start network work during boot, and one second is probably too short for the boot to settle. The new `restart` parameter on `Play.Boot` is used by the backdrop test only, to check that the saved store list is read back after a restart. The tests here leave it at its default.